Under Mono there is no COM registry, so looking up ArcGIS engine classes by ProgID fails in places. The MiniArea spatial-reference code still calls Type.GetTypeFromProgID. Every ProgID lookup should resolve the same way on Mono, in one shared place, not in several copies.

Right now the workspace factory helper in DRAMELIO.Data.ArcGIS looks up its type inline. It scans the types in the IWorkspaceFactory assembly for a ProgIdAttribute whose Value matches. The same one-liner is copied into the GeoData GetTypeFromProgID and into the SpatialReferenceEnvironment setup, which scans the ISpatialReferenceFactory3 assembly instead. The MiniArea check calls Type.GetTypeFromProgID directly, and that depends on COM registration, which Mono does not have. So that path probably gets null and then fails in Activator.CreateInstance. I'll pull the scan out into a public static GetTypeFromProgID on WorkspaceFactoryUtil and point all callers at it. I'm putting it there because the method already lives there and the other assemblies already reference that namespace.

I need to check one thing. The shared version scans only the IWorkspaceFactory assembly, so SpatialReferenceEnvironment must be defined in that same assembly. If it isn't, the spatial-reference lookups will return null. The helper returns null when nothing matches. The spatial-reference setup checks for null, but the workspace factory path and MiniArea still pass the type straight to CreateInstance without a check. A test should confirm that both "esriGeometry.SpatialReferenceEnvironment" and a workspace factory ProgID resolve to non-null types. In the same area, the CheckRecord.Create call needs its named argument fixed from geom to geometry.